The document filler treats field-code elements the same as ordinary text. It rewrites the contents of field instructions as if they were visible text, which can corrupt fields such as MERGEFIELD or hyperlinks. Only real text elements should be filled, and field codes should be left untouched.

Right now IsNamedElementInNamespace matches any element in WordprocessingNamespace whose LocalName is "t" or "instrText". Whatever is matched has its content rewritten, so field instruction text gets the same substitution as visible runs. Field codes are not user-facing text, and changing them can break the field. I'm narrowing the predicate to "t" only. I'm keeping the namespace and local-name check instead of a typed `is Text` test, because the SDK can leave a w:t unknown, for example inside fallback content, and those elements still need rewriting. The summary comment needs to say this so the untyped check doesn't look like an oversight.

Callers that relied on instrText matching probably need a look, but nothing else has to change here. A test should confirm that a w:t holding a placeholder is filled, that an instrText containing the same placeholder text stays unchanged, and that an unknown w:t inside fallback content is still rewritten.